The combat tests only cover the basics of the Combat scene, and the main fight test is skipped. The hero's first action never hits or ends, and a kill fails while loot is handed out, so no fight plays to a win. Taming a pet with the flute has no test. Neither has endless mode, reached from the town's repaired boat. I want a fight to play to the enemy's fall and a chest to open after a win. A played flute melody should catch the pet, and an endless win should raise the stage and upload it to the leaderboard. These are the game's main loops, and today nothing guards them.

Today `FightPlaysTurnsUntilTheEnemyFalls` is marked Skip, and its message gives two reasons. The first is that FighterAction waits for the animation events "go", "actionInit", "actionHit" and "back", but the skeleton data here has blank animations, so no event ever fires and the hero's first action never lands. The second is that a kill throws in `LootData.Get(LootSource.Enemy, ...)` because there are no Enemy, Chest or Catch rows. Neither problem is in the fight logic; both come from missing data. The loot rows and what `Get` does with them still need a look in that file. This fixture only handles what the scene files would hold.

For the events I am writing an `ActionEvents` helper and calling it every frame on each fighter's `Anim`. It reads `CurrAnimID`, finds that animation in the skeleton data, and only touches ids that start with "attack" and have no timelines yet, which makes repeat calls harmless. Bow and throw attacks get "actionInit", "actionShoot" and "back". Melee gets "go", "actionInit", "actionHit" and "back", placed at 0.1 s plus 0.2 s per event. I prefer this to stubbing FighterAction because the real event-driven code path still runs. It also works for any fighter, including whatever the endless waves spawn. The scene setup gets three enemy loot spawners, each set to one object per burst, so loot has somewhere to fall. After the win the fight test waits, clicks `loot.Chest`, and checks that `lootChestSpawner` is not empty.

For the flute I am adding the `Flute` ButtonItem and `Note1` to `Note3` under the hero UI. The test acquires `ItemId.Flute` and presses Alpha4 to queue it whenever the hero is neither acting nor already playing. It then plays the target's `Taming.Melody` on Q, W and E. On the first pass I slip in a wrong note and assert that `Step` drops back to 0, since that reset is part of the behaviour. The test ends with the pet owned, `Captured` true and `Step` at 4. This exposes a real bug in PetCatchManager. A catch kills the target, which switches or clears `targetControler.CurrTarget`. The code after `Progress()`, meaning the heart slot index, the `Captured` check and `petState.Catch`, reads `CurrTarget` again and can get a different enemy or null. The fix is to hold the target and its `FighterTaming` in locals before anything changes.

Endless mode needs more of the setup. The Town scene's boat has to be a `ButtonBuilding` leading to `ScenesId.Boat`. Endless waves probably use environments other than Plain, so I am building one backdrop per `EnvironmentId` name, each with its Ground layer. The hero gets 400 in every stat except None so the run can be won in a reasonable time. The Dialog is project-wide, so its avatar's RectTransform and SGDisplay must be set up before Town as well as before Combat. That setup only happens if no RectTransform is there yet, so a second scene does not add it twice. When `endless` is set, the Combat0 stage state and Location are left alone.

The endless test marks Soph as killed and revisits Town to repair the boat, then clicks through Soph's intro. It clicks `Boat` and `ButtonPlay` and asserts `CombatManager.IsEndless`. It fights until `combatEnded`, then expects no enemies left and `StageIndex` at `stage + 1`.

After that the test returns to Town, closes and reopens the popup, and downloads `SteamAPI.EndlessBoard`. The top score should equal `stage + 1`, which pins down that the popup's view uploads the reached stage. The header comment and the `Scenes` summary need updating to cover J17, J18 and the new scene contents.